When a stage is won or failed, the result screens switch on but their animations never play. The "complete" banner should play its complete animation on a win, and the falsemen object should play its failed animation on a loss. This gives the outcome visible feedback and keeps the tests in line with it.

Today the stage flow only toggles objects. On a win, after stepping the host 100 frames, the complete object is hidden again and the win panel and goals are shown. On a failure, the fail panel turns on while winPanel, complete and falsemen stay off. Nothing asks an animation to play, so the player never sees the "complete" or "failed" motion. I want the win path to play the "complete" clip on level.complete and the fail path to play the "failed" clip on level.falsemen. In the fail test falsemen is inactive at that point, so the call probably has to happen even though the object stays hidden, or before it is switched off. I still need to check that.

The tests should record the exact list of clips played, not just whether any were played. That pins down a single play with the right name and catches doubled or wrong clips. This depends on the test animation stub keeping a played list, which other files probably provide.